In the attribute import control, two things go wrong. First, with no current file, the CSV browse dialog is pointed at the executable file itself instead of the folder that holds it, so it does not open where expected. Second, pressing Abort right after starting an import may not reach the import that is running. Abort should always stop the import just started.

In the file-picking method, when initialPath is empty or the file does not exist, the fallback sets InitialDirectory to Application.ExecutablePath.ToString(). That is the full path of the .exe, not a directory, so the dialog does not open in the executable's folder as the comment intends. The fix is to take Path.GetDirectoryName(Application.ExecutablePath). That matches the existing branch, which already calls Path.GetDirectoryName on initialPath. I'll also adjust the comment to say "folder".

The abort problem is a timing issue. Each run builds a fresh BackgroundWorker, but the AttributeImport is only created inside the try block of the worker's DoWork handler. Between starting the worker and that assignment, this._import still refers to the previous run's import, or to nothing. An Abort in that window goes to the wrong object, and the new import then runs on.

I'll create this._import on the UI thread, next to the worker setup and before the worker starts. DoWork keeps attaching the ImportProgressChanged and ImportCompleted handlers to it. Since the import is new each run, those handlers still fire only once.

I still need to check how the Abort handler uses _import, and whether it needs a null check before the first run. A test should start an import, abort at once, and assert that the current run stops. Another should check that the dialog's InitialDirectory is a folder when no file is given.